When I drive the test host through console commands, the output doesn't show what the survivor's actions caused. Nobody can see which body hit which, or for how much. After a `tick`, the sounds that played are not listed either. I want both reported in the console, so skills can be checked without opening the game.

Right now the host builds the manager object, adds the plugin component and loads content packs, and nothing more. The `tick` command only calls `World.Tick` with the seconds argument, so a tick prints nothing. To confirm that a skill landed or played its audio, I'd have to look at state some other way. Damage goes through `GlobalEventManager.onServerDamageDealt`. I'll subscribe once during setup, next to `LoadContentPacks`, and log attacker, victim and `damageDealt`. The attacker and victim names get null-conditionals because either body can probably be missing, for example with environmental damage.

For sounds, `Util.playedSounds` looks like it accumulates across the whole run. I'll take its count before ticking and print only the entries past that point using `Skip`, so each tick reports just its own sounds. That depends on `System.Linq` being imported, which I still need to check. The thing to confirm by hand is that a tick with no new sounds still prints an empty sounds line.